Comments in the form service and in several controllers name the response codes in upper-case snake style, such as NOTFOUND, BAD_REQUEST and CREATED. The code itself uses StatusCodeEnum.NotFound, StatusCodeEnum.BadRequest and StatusCodeEnum.Created. That mismatch makes the comments harder to search for and suggests names that do not exist in the enum. The comments should refer to each code by the member name a reader would actually type, consistently across these files. Nothing about runtime behaviour, status codes or response envelopes should change.

The GenFormObject service has several comments explaining when an ApiException is thrown. GetById, Update, SetActiveById, the genealogy lookup that runs _Get_formulario_genealogy_desc, and the lookup by functionality and object all call the thrown code NOTFOUND. Insert calls its code BAD_REQUEST. The expressions right beside those comments use StatusCodeEnum.NotFound and StatusCodeEnum.BadRequest. So the comments describe the right behaviour but under names that are not the enum members. Someone grepping for NotFound to find every path that yields it would miss the explanatory text, and someone grepping for NOTFOUND finds nothing in code.

My fix is to rewrite those tokens in the comments to match the member names exactly: NotFound and BadRequest. The explanations stay as they are: empty results turning into an exception, the update check that happens before any write, and the requested id missing from the returned rows. I considered switching to HTTP numbers such as 404, but the thrown value is the enum member, and the numeric mapping is defined elsewhere. Naming the member is the accurate choice and is easiest to cross-reference.

The same drift appears in controller comments that say CREATED next to StatusCodeEnum.Created. These are in the block-home insert, the family-failure bulk insert, both state-type-document inserts and the profile-block-home insert. I'll fix those together so the convention is uniform and does not differ from file to file. I need to be careful to touch only comment text. The StatusCode(201, ...) calls, the cast of StatusCodeEnum.Created in the profile-block-home controller, and the thrown codes must stay byte-for-byte the same. The surrounding remarks about the missing Location header and the null-forgiving operator stay as written, because they still describe the code correctly. It's probably worth one more search for other upper-case spellings in comments elsewhere in the project before I finish.

Since only comments change, there is no behaviour for a new test to cover. The existing tests should still pass unchanged. If anything guards this, it would be a check that GetById on a missing or foreign id still throws with NotFound, and that Insert with an empty bulk result still throws with BadRequest. Those outcomes are unaffected. A quick build to confirm that no code token was accidentally edited is the main verification.